The electronics address schematic lights every section and actuator green whenever there is flow, even for sections that are closed. It also keeps showing an actuator's old output label ("S…") after its address is changed in configuration. The schematic should match the controller: only open sections show as working, and labels follow the saved address.

Right now AoRetornar sets Trabalhando on commands, sections and actuators all together from controlador.Vazao > 0. So closing a section with AlternarSecao still leaves it green. I'll keep that rule for the commands. For Secoes and Atuadores I'll loop by index and also require controlador.SecaoAberta(i + 1). This takes for granted that both lists are in section order starting at 1, and the sections come from Eletronica filtered by type, so I probably need to confirm the ordering there. Sensors stay tied to Pressao.

The label problem comes from Mapa. It builds the mnemonic once as "S" + EnderecoSaida and hands it to the constructor. ComponenteDoMapa needs to compute FuncaoMnemonico from Componente and raise PropertyChanged when the component changes. Mapa then only passes the component. Tests should cover two things. First, with one section toggled, only that actuator is transparent and the rest are green. Second, after writing address 12/3 for actuator 1, the grid shows C12-3 and the label reads S3.